In the analyzer task, the local flag that decides whether to skip analysis is named `isApplicable`, but it is true when no analyzer applies to the resource. The comment even admits the name is misleading. Anyone reading the early-exit check will likely misread it as "skip when applicable." The name should say what the flag means, with no change in behaviour.

Right now the code negates an `Any` over `analyzerContext.Analyzers.Values` using `IsApplicable` with each analyzer's configuration and `parameter.AnalysisResource`. It stores the result in `isApplicable`. The task then marks itself `TaskStates.Succeeded` and returns early when `maxTreeDepth <= 0 || isApplicable`. The logic is correct, but the name is the opposite of the value, and the comment has to warn readers with "despite the name." That is a maintenance trap. Someone tidying up could "fix" the condition by dropping or adding a negation and quietly break the skip path.

I'm renaming the variable to `noAnalyzerApplicable`. I'm not flipping its meaning and negating it at the use site, because that adds a negation inside the `if` for no gain. The new name reads naturally in the early-exit condition. I'll also drop the "despite the name" clause from the comment. The computation, the depth arithmetic and the `if` stay semantically identical. The variable is local, so nothing else needs updating. No new test is strictly required. An existing or added test should still pin down two things: the task succeeds without analysis when no analyzer is applicable, and it proceeds when at least one is.